When a calendar field is marked read-only, its generated form XML comes out with two `class` attributes on the same element. One is `class="inputbox"` and the other is `class="readonly"`. Duplicate attributes are malformed XML, and the form may fail to load or may lose one of the classes. A read-only calendar field should produce a single class attribute that carries both classes.

Today the calendar field writes `class="inputbox"` in the opening part of its `<field>` element. When `blnReadOnly` is set, it then appends a separate line containing `readonly="true" class="readonly"`. This repeats the class attribute, so the element is not well-formed XML. It is also not clear which class a parser would keep. The element's `required` attribute is always written, as either "true" or "false", and that does not need to change.

I will keep the single `class` attribute and add a format argument that appends " readonly" to "inputbox" when `blnReadOnly` is true. The `readonly="true"` attribute stays, but without the duplicate class. This is the same output the shared form-field builder produces for the new field types, so read-only fields will render the same way across types. The comment above the format call also needs updating. A test should check that a read-only calendar field yields exactly one class attribute, `class="inputbox readonly"`, plus `readonly="true"`. It should also check that a field that is not read-only still yields plain `class="inputbox"` with no readonly attribute. Other field types that still emit the second class attribute probably need the same check.